When the customer-phone window opens for a number that already belongs to a customer, the customer combo box does not show that customer. It should preselect the passed-in customer, and for an unknown number (customer 0) it should show no selection. Saving must still record whichever customer is chosen.

Right now the FormCustomerPhoneOri constructor sets cmbCustomer.SelectedIndex to -1 and then SelectedValue to the customerId argument, right after building the layout. The window is probably not shown yet at that point, so the combo box's binding has not happened. My guess is that the data source binds when the window is shown. That means the SelectedValue assignment goes into an empty list and is lost. The choice has to wait until after the binding. I will keep the customerId in a field and override OnLoad. It calls base.OnLoad first and then clears the index and sets SelectedValue. Because base.OnLoad runs first, any Load handler has already run before I select.

For customer 0 there is probably no matching item. Setting SelectedIndex to -1 first keeps the box empty, so an unknown number opens with nothing selected. The tests need to check both cases. A known number such as 02087654321 should come up with SelectedValue 3. A new number should come up with SelectedIndex -1. Then, after picking customer 2 and calling BtnSaveClick, the CustomerPhone row for that number should have CustomerId 2. The existing test that indexes OwnedForms has to move to position 2 because one more window now opens before it.